When a program already holds its full number of clips, choosing New Text, Vector or Border still opens the editor. With New Text the user composes a text only for it to be thrown away, and the message they get is a raw error. The user should instead be told at once that the program is full, and nothing should change. Failed imports into a full program should give that same message.

Today the text handler searches for a free slot, and if none is found M_Indx is left at Fixa. It still builds a Form_Text, lets the user finish it, and only fails later. The catch block then deletes the film the dialog wrote, restores the selection and shows ex.Message. The border and vector handlers have the same slot search and probably go on into their dialogs the same way. I want the check done right after the search: if M_Indx equals Fixa, put the selection back (tmp in the text and border handlers, P in the vector handler), say "برنامه پر است" and return. Checking first is better than cleaning up in the catch. No file is written and then deleted, the user does no work for nothing, and frm no longer has to live outside the try. Import_Failed should also swap in the same message when M_Indx equals Fixa, and give the slot back only when P_Indx is at least 0 and M_Indx is below Fixa.

The existing test fills the program to 100 clips. For each of the three handlers it should now expect a single OK message box and no editor dialog. Afterwards it should check that the folder still has 100 files, that MoveIndex is still 100, and that P_Indx and M_Indx are still 1 and 5.